Two test classes each carry their own private copy of the same console-capture helper. It swaps Console.Out for a string writer, runs an action, puts the original writer back and returns what was written. The copies are identical and can drift apart if one is fixed and the other is not. The test project should have a single shared way to capture console output, used by both the grid tests and the proxy tests, without changing what any test asserts.

Right now the grid test class has a private static CaptureConsole(Action). It saves Console.Out, redirects to a StringWriter, runs the action in a try with a finally that restores the old writer, and returns the captured text. ProxyTest has a word-for-word duplicate. The grid tests call it three times: around selectRow(250) to check that handleGridComponentNeedsData fires, around ClickHeader(6) for the invalid-sort message, and around handleDataRowDoubleClicked(5). The duplication is the only problem. The behaviour is fine, including restoring the writer in finally so a failing action still puts the console back.

I'll move the body into one internal static class, ConsoleOutput, with a static Of(Action) method. I'll put it in the same file and namespace as ProxyTest, where a copy already lives and System.IO is already imported. The call sites then read as ConsoleOutput.Of(...). I prefer this to a shared base class because the test classes have their own constructors and Dispose, and a static helper needs no inheritance. In the grid test file I'll delete the private method and the System.IO using, which only the helper needed. The three calls switch over without changing their arguments. The assertions stay exactly as they are, so the existing tests are enough to show that capture still works. Console redirection is process-global, so if xunit runs these classes in parallel, captures could probably interleave. That was already true with two copies, though, and I'm not changing it here.